In ExportChartPNG, the chart argument has the misleading name SelectedChartTab: it is a ChartControl, not a tab. The method then copies it into a local named chart just to use it. Rename the parameter so it says what it holds, and drop the redundant alias. Export behaviour must stay exactly the same.

ExportChartPNG takes a tab index and a ChartControl called SelectedChartTab. It looks up the DXTabItem by index with graphTabControl.GetTabItem. Inside the using block for the MemoryStream, it assigns the parameter to a local chart, then works only through that local: it sets the "Office 2013" theme on it and later restores "DRADAVO" and navigation. The local adds nothing. The parameter name suggests a tab item, yet the real tab is the tab variable, so the two are easy to mix up.

I'll rename the parameter to chart and delete the local assignment, so every later use of chart binds straight to the argument. Because both refer to the same object, behaviour doesn't change. Callers pass the argument by position, so they probably need no edit, but I'll check for any named-argument use. No new test is needed; the existing export path should still produce the same PNG and restore the theme and navigation.